In the character script, the jump and horizontal-movement code each build a throwaway local Vector2 named Velocidade just to assign it straight to the rigidbody's velocity. This is needless noise in both places. The behaviour should stay exactly the same, written more directly.

Today, in Personagem, the jump branch increments ContadorPulos, takes Vx from CorpoRigido.velocity.x, and builds a local Vector2 Velocidade from Vx and Vy. The horizontal-movement code computes Vx from VelocidadeHorizontal times DirecaoHorizontal, reads Vy from CorpoRigido.velocity.y, and builds a local of the same name. In both places the local is used once, to assign CorpoRigido.velocity, and nothing else. It adds lines without adding meaning, and reusing the same name in two scopes is mildly confusing. I will assign the constructed vector directly to CorpoRigido.velocity in both spots.

Vector2 is a struct, so constructing it inline versus through a local has identical semantics, and the values of Vx and Vy are unchanged. I am not touching Vx and Vy themselves. They are probably fields shared with other methods, and that still needs a look before removing them. Nothing else needs to change. A quick play test should confirm jumping and walking behave as before.